The promotional campaign editor has two problems. When a campaign is opened, the start and end date fields fall back to today on the wrong conditions, because each field tests the other date's default. Also, re-adding a product that was removed from the campaign does nothing, because the old deleted entry blocks the add. The product should become active in the campaign again, and the date fields should show the right values.

When the form loads, txtDataFinal falls back to today's date if Periodo.StartDate is the default, and txtDataInicial falls back if Periodo.EndDate is the default. The checks are crossed. A campaign with a start date but no end date therefore shows the default EndDate in the final field instead of today. The fix is for each field to test its own date: EndDate for txtDataFinal and StartDate for txtDataInicial. A test should cover a period where only one of the two dates is set.

In addProdutoOnCampanha, a new ProdutoCampanhaPromocionalViewModel is added only when no entry with the same Ide exists, whatever its status. A product that was removed earlier is probably still in the list, marked as deleted, so re-adding it changes nothing. I could remove the stale entry and add a fresh one. Reviving it is simpler and keeps whatever the existing entry carries. When Status.isNotApagado() is false, I set Status to Registro.Status.Ativo.toInt(). Active entries stay as they are. The grids bind to filtered views and are reassigned after changes, so I still need to check that they refresh after this status change. Tests should check that re-adding a deleted product leaves a single active entry, and that adding an active one leaves it unchanged.